The main window has a menu entry for debit notes (الاشعارات المدينة), but it does nothing when clicked. Credit notes already open from their entry. Users need to open the debit note screen from the menu too, so they can issue, browse, edit and delete debit notes.

In the main window's menu wiring, each voucher item gets a Click delegate. The delegate reuses a form kept in a field, or creates it when the field is null or disposed, and passes it to open(). The credit note item does this through the CreditNot field, but the debit note item has no handler. The debit note form (frmDebitNote) is new. It mirrors the credit note: book, browse, new, save, edit, delete and print. It also needs a slot in frmMain so the document finder can reach it, and I declare that slot as DebitNot next to CreditNot and openChic.

I use the same reuse-or-create pattern rather than constructing a new form on every click, the way the currency-difference item does. That keeps a single debit note window open, and the finder can target it. The disposed check covers the case where the user has closed the form. A UI test should save a note with tax and check that it is posted. It should then move back to the note, edit it and delete it.